The downloader's source is hard to read and partly misleading. Locals carry names such as num, num2 and bytesDownloadedEventHandler2. An empty byte array is allocated and never used. The doc comment on ByteArgsEventArgs says it carries the bytes of the last chunk, but listeners actually receive a running total. The connectivity helper has the same problem, with parameters named p0 and p1 and a throwaway variable. I want the names to describe what the values hold and the documentation to match what handlers really receive, with no change in behaviour, so the code can be reviewed and maintained safely.

Today AddBytesDownloadedHandler and RemoveBytesDownloadedHandler each run a lock-free loop. They read the static bytesDownloaded field, then combine or remove the handler with Delegate.Combine or Delegate.Remove. Next they call Interlocked.CompareExchange against the snapshot. If another thread changed the field in between, they retry. The snapshot is held in a local called bytesDownloadedEventHandler2, which says nothing about its role. It is the value I expect the field to still hold, so I am renaming it previousHandler. The loop condition then reads as "retry while the field was no longer the previous handler".

I am deliberately keeping the CompareExchange loop instead of switching to a lock or to a plain field-like event. Either alternative would touch the thread-safety of the public add and remove methods. This work is only about readability, so the structure and the calls stay exactly as they are. Only the local's name changes.

In the download method, num holds the cast of response.ContentLength, and the existing comment already warns that it can be -1 when the server sends no length. I am renaming it contentLength. num2 is the return value of responseStream.Read, so it becomes bytesRead. The arithmetic stays the same: downloaded accumulates bytesRead, total is reassigned on each pass, and after the loop both downloaded and total are set to the content length. That last assignment means a listener can still see -1 in the final event when the length is unknown. Renaming does not change that. I am not mixing a behavioural fix into a rename, so any fix there would be a separate piece of work.

The bytes array is declared at the top of the try as new byte[0]. It is only ever assigned from memoryStream.ToArray() before use. I am moving the declaration to that assignment and dropping the dead allocation. Because it is declared inside the try, nothing outside the block can refer to it. I still need to confirm that the code further down the try only reads it after the assignment. The compiler would reject any earlier use in any case.

Two related spots need the same treatment. First, the summary on ByteArgsEventArgs says the event carries the bytes of the last chunk. The loop adds each read onto downloaded, so handlers get a running total. I am rewording the summary to say it reports the bytes downloaded so far, so that callers do not treat each event as a delta. Second, the wininet InternetGetConnectedState import has parameters p0 and p1. I am giving them the documented names lpdwFlags and dwReserved, which does not affect marshalling. IsConnected already discards the flags, so it can use an out discard instead of the unused local i, still passing 0 as the reserved argument.

Since this is meant to be behaviour-neutral, a test should pin down the observable contract. Serve a response with a known length and a body larger than the 1024-byte buffer. Check that each event's downloaded value is cumulative and never decreasing, that total equals the content length, and that the final event reports downloaded equal to total. A second test should add and remove handlers and confirm that a removed handler stops being called. I also want to check that IsConnected still builds and returns the native call's result.